The standard reports' tests build their job items by hand, so they never see a job loaded the way the report program loads it. As a result, a real mistake goes unnoticed: at cutting-list reference 2, an arc's length is taken from the wrong value slot. The expected slot is 4, not 6, and slot 6 probably holds the arc's width. The items list and the assembly page should be checked against a real job written to disk. That check should cover the item pictures, quantities, profile weights, and the arc lengths the pages print.

Today the assembly-page test fills a JobItemInfo by hand: three profiles and an arc with made-up lengths and classes. It then checks the order, quantities and class text on the pieces table. A separate test in the other report test class does the same for RenderCompactedItemsList with one hand-made profile. Neither goes through the loading the renderers do. So the values each piece carries, the pictures, and which slot a length is read from are never exercised. The slots test also pins ValuesSlots.Length(true, 2) at 6. For an arc record that appears to be the wrong slot. With the arc written as a run of values starting at 1496, slot 4 is the 1500 length, and slot 6 is probably the width. The expectation has to become 4, and the arc must show 1500 on the assembly page.

I want the job itself on disk. FppFileManagerTests already writes one through WriteJob: two items, profiles, an arc, fittings, machinings, .JOB quantities and .MBM pictures. So I'll give it a constructor that only takes the job folder, job name and series, and make WriteJob internal. Its .MBM currently holds three junk bytes per item. That is not a decodable picture, so I'll write a real 3×2 bitmap instead. The arc record gets ten values starting at 1496, so slots 4, 5 and 6 differ, and each LST record gets a DXF file named after its code so the profile density can be found.

To load it the way reports do, I'll subclass RendererBase with a tiny JobItems class that passes a C1MultiDocument. RendererCutList would need the WPF menu, which cannot load under Mono. After construction I copy the LST/LSA lists and VarItemsList into CurrentJob, just as RendererCutList does, because the pages read from there. TMP_PATH needs a trailing slash. The bitmap path is probably built by concatenation, and I expect the picture at tmp/bmp/00000001.bmp. The density file P100.dxf goes straight into the temp folder, which is DXF_PATH. I clear ProfileCache.DicDensProf first, because a density cached by another test would hide whether this one is read.

The separate items-list test then becomes redundant. I'll fold it into this one and remove it. The Texts helper it used must become internal so this class can call it. That class's summary should also stop mentioning the items list.

The test should pin down several things. The per-item counts of profiles, arcs, fittings and machinings should be 2/1/2/2 and 1/0/0/1. The bitmap file should exist. The items-list title should read "LISTA_VOCI_3-3 PEZZI_2", with an image in the picture cell and the text "Quantita_ABR: 2, MISURE_LXH: 1000x1400". On the assembly page, the pieces' length column should read 1500, 1200, 800, with quantities of 1 on the second and third rows. The arc's value at the configured reference slot should be exactly 1500. The drawing cell should still be a RenderGraphics.

Weights need one more step, because with pictures on, the list shows images rather than weight text. So at the end I'll switch ImageTypeLV to NESSUNA in fpreport.cfg and rebuild the list. Then I'll assert the formatted mass of 3, which comes from the 1.5 density on the loaded profiles. I'll drop the loose "at least one page" check, since the specific assertions say more.